The print documents built from text templates are created without knowing which printer adapter they are for. Callers already have the target adapter when they ask for a document or a batch of label documents, but they cannot pass it in. Any printer-specific handling of a template therefore has no way to use it. The document-building entry points should accept the adapter, and this tag processor needs to keep building the same documents it builds today.

Today GetPeltalinPrintDocument takes only the model and the ITextTemplatePrintDataProvider. It reads the template, pretreats it, runs TemplateFormatter.Format and RowFormat with the debug-mode parser off, and builds the document through PeltalinPrintDocument.Create(reader, model). GetPeltalinPrintDocuments always returns null because this processor does not build multi-label batches. Neither method can see the adapter. I will put an IPrintAdapter as the first parameter of both methods. The contract they implement probably has to change the same way, so every processor gets the adapter without a second path. Adding overloads next to the old signatures would leave two routes into the same logic, so I am not doing that. This processor does not use the adapter yet, so its output should not change. A null adapter must still work, because the new tests call ParseRows with null.

While I am here, I will pass false to RowFormat by position instead of using the isUseDebugModeParser name. I still need to check that the second parameter of RowFormat is still that debug flag, so that the parser keeps running in non-debug mode. All callers of these methods and the other implementers have to be updated to pass the adapter. The tests should pin down two things. With a null adapter, a ticket template still fills fields into one text row per line. A barcode tag still becomes a CODE128 cell with the filled-in content.